The well and contractor cards need to show Lotus document-management contracts with their details: Lotus identifiers, document type, contract number, branch, service, contractor, dates, closed flag, prices with and without VAT, currency and SAP amount. Each contract should also carry the link to its document in Lotus, and additional agreements should point to their main contract. Today the helper has no single place that produces this data for the cards, so each card would otherwise need to assemble it on its own.

The helper in crs.Helpers already turns an AgreementItem into an AdditionalAgreementItem. What it lacks is one query that builds AgreementItem rows from CRS_doc_contract. Both cards need the same projection. If I copy it into each card's code, the two copies will drift apart. So I will add a private static CreateAgreementQuery(CrsContext, IQueryable<CRS_doc_contract>). It takes an already-filtered contracts query, so each caller decides which contracts apply to a well or a contractor and then shares the shape.

The Lotus link lives in CRS_doc_object.fileLink, keyed by the same dbid. I will use a left join with DefaultIfEmpty and not an inner join. A contract with no document object must still appear on the card, just with a null link. Dropping it would be wrong. Most fields map straight across from the lotus* columns. branchUID becomes uidVelnenixCompany.ToString(), because AdditionalAgreementItem stores the DZO as a string. sapSum comes from sapAmmount. uidParent is carried over so additional agreements can be grouped under their main contract. I also remove the now-unused usings crs.Api.Report and crs.logic.

Tests should pin down three things. First, a contract without a CRS_doc_object row still comes back with a null link. Second, the link is filled in when the row exists. Third, an additional agreement keeps its uidParent. The fixture data with Agreement, AgreementAdd and AgreementDeleted probably covers these cases. Whether deleted contracts are filtered out depends on the query each caller passes in, and I still need to check that.